The GetHashCode overrides in the Ebx types call their accumulator `num`, which says nothing about what the variable holds. Rename it so the FNV-style fold is obvious at a glance. Hash values, hashing order and behaviour should not change.

This GetHashCode starts an int at -2128831035. For each of Transform, IsWorldSpace and ParentTransformSpace in turn, it multiplies by 16777619 and XORs in that field's hash, with unchecked overflow wrapping. The accumulator is named `num`. That is the only thing I'm changing here: renaming it to `hash` makes the fold clear, matches the comment above it, and lines up with the same rename across the other binding classes. I'm not swapping in HashCode.Combine or rewriting the fold. That would change the hash values and reach beyond a naming cleanup.

The risks are a missed occurrence or a rename that changes the expression. The seed, prime, field order and return expression all stay exactly as they are. Several sibling files use slightly different forms, including the long-cast variant and the one that returns the accumulator directly, so each needs the same mechanical treatment. A test should check that hashes for fixed field values match the values from before the rename.